The broom hitbox script is hard to read. Its locals have meaningless names such as num, vector, vector2, component and isBeingUsed, which hide what they hold. The code also carries noise that Unity code doesn't need, like base.transform, base.gameObject and explicit (bool) casts on Unity objects. Anyone tuning broom sweeping, grime busting or the use toggle has to decode the code before they can change it. I want it cleaned up so its intent is obvious, with behavior exactly as it is now. This is a readability pass only, with no gameplay change.

The hitbox starts hidden and detached from its parent, then follows a point 1.6 units in front of the player through its rigidbody. It derives a sweep velocity from how far it lags that target in a step. It pushes nearby rigidbodies that sit no more than 0.5 above the player, and it busts grime on a clock. Functionally it is fine. The problem is purely readability. Locals like vector and vector2 in FixedUpdate force a reader to work out that one is the target position and the other is a per-step velocity flattened to XZ. The float num in ApplyRigidbodyForces is really a height ceiling relative to the player.

The most misleading names are the booleans. In the bust loop, isGrimeAlive holds the alive state captured before OnHitByGrimeBuster runs. In ToolUpdate, isBeingUsed holds the use state before toggle or hold handling updates it. Both read as current state, yet the comparisons that follow only make sense as "before vs after." Renaming them wasGrimeAlive and wasBeingUsed makes the transition checks read correctly. The sound plays only when alive state flipped this tick, and the collider and Shutdown logic runs only when use state changed.

I'll rename the rest to match their meaning. num becomes maxHeightAbovePlayer. vector becomes targetPos and vector2 becomes velocity. component in both trigger handlers becomes grime. I considered promoting maxHeightAbovePlayer or the 1.6 and 4 values to serialized fields. That would change the component's inspector surface and possibly serialized data on prefabs, so I'm keeping them as locals and literals. This pass should stay behavior-neutral.

The base. prefixes on transform and gameObject are redundant inside a MonoBehaviour with no shadowing members, so I'll drop them. The (bool) casts on pcGrime and _BroomVisuals can go too. Unity objects convert implicitly to bool through the same overloaded operator, which also returns false for destroyed objects, so the destroyed-object semantics stay the same. I'm deliberately leaving the comparison `!(attachedRigidbody != null)` and the `!(... > limit)` forms alone. Rewriting the null check as `== null` is equivalent, but it isn't needed here. The height check in particular behaves subtly with NaN positions, and I'd rather not touch that in a rename pass.

Edge cases to keep intact: OnDisable still guards _BroomVisuals, since it can be missing or destroyed during teardown. The trigger handlers still check grime truthiness before touching _Grimes. The near-zero sweep early-out in ApplyRigidbodyForces is unchanged. All the changes are local identifiers or implicit-this access, so nothing outside this class should need updating. Nothing in the project should reference these locals, though a quick search for the class name doesn't hurt.

A test should confirm behavior is unchanged, not structure. In play mode, sweeping should still move loose bodies at speed 4 along the smoothed direction, and only when they sit within 0.5 above the player. The bust sound should fire only on a grime's alive-state flip, throttled by the SFX clock. Toggling or holding use should enable the collider only on entering use and run Shutdown on leaving it. Disabling the hitbox should still hide the visuals, and should skip them without error when those visuals were already destroyed.